Removing a node's map entry notifies listeners with the wrong value: they should get the entry that was actually removed. Separately, path lookups can report a match for a path whose intermediate segment doesn't exist. Both should behave correctly.

In the cleanup branch, `ContainsNode(key, out dummy)` has just said the node is absent, so `dummy` probably holds a default, not the stored entry. `map.Remove(key)` then discards the real value, and `mapRemoveInvoker` gets that stale `dummy`. I'll use the `Remove` overload that returns the removed value through `dummy`, assuming `map` is a dictionary that has it; the project's target framework still needs a check. This reuses the existing variable, so there is no separate lookup before the removal.

In the path walk, when no child matches `splitPath[i]`, `kids` stays the same and the next segment is searched at the same level. So a later segment can match a sibling, and a path with a missing middle segment can wrongly succeed. I'll track whether the segment matched and return false as soon as one doesn't. Tests should cover a bogus intermediate segment, a valid deep path and a single-segment path.